After cleaning, the residue cleaner automatically rescans to show the result. That rescan wipes the log box, so the "清理完成：处理 N 处" summary and the per-item cleaning messages vanish before anyone can read them. The cleaning output should stay visible, and only a manual scan should start with a fresh log.

Right now `Scan()` calls `log.Clear()` itself, just after emptying `items` and `list.Items`. That works for the "① 深度扫描" button. But `Clean()` ends with `Write("清理完成：处理 " + ok + " 处。")` and then calls `Scan()` again to show the effect, and that second call erases everything `Clean()` just wrote. The comment there even says the cleaning messages get replaced. The clearing belongs to the user's action, not to the scan routine. So I'll move `log.Clear()` into the b1 click handler and take it out of `Scan()`. Then the post-clean rescan appends below the cleaning log. The list and `items` must still reset on every scan, because `Clean` depends on them, so those stay inside `Scan()`.

The startup-item, registry and rogue-uninstaller forms have the same pattern, so I'm applying the same move there to keep the forms consistent. A test should check that after the uninstall action, the log still contains "本次强制卸载完成：处理 ".